Code comments across the test suite and host still number the screen stages as "Job 1" to "Job 10". The helper test class is also named after those jobs. Nobody tracks these numbers anymore and they read as noise. The comments should just say what each stage does, and the helper class should be renamed to fit the hooks it covers, so readers aren't sent looking for a job list.

The FillMessageObjectTests class is headed by a comment starting "Job 10:". Its Fill helper loads the screen through ScreenJobTests.Load before invoking FillMessageObject by reflection with the method name, "ILBO0009" and the message. The host's comments use the same "Job N:" prefixes, and the helper class itself is called ScreenJobTests, so the numbering is spread across files. I'm renaming that class to ScreenHookTests, because it tests the hooks each stage calls, and dropping the "Job N:" prefixes while keeping the descriptions.

Here I only need to drop the prefix from the class comment and point Fill at ScreenHookTests.Load. Nothing about behaviour changes. The same screen loads and the same arguments are passed. I still need to search the project for other references to ScreenJobTests or leftover "Job" comments, because a missed reference would break the build. No new test is needed. Building the project and seeing the existing FillMessageObject tests pass is enough to confirm the rename is complete.